The Adobe Reader detection method, DetectionAdobeInstall, uses misleading local names. The result flag is called bl, which says nothing about what it holds. In both lookup paths, the arrays that come from GetValueNames are called subKeyNames, yet they hold registry value names, not subkey names. Anyone reading or maintaining the registry checks could misread what is being looked up. I'd like the method to read clearly, so that names match what the variables actually hold. The method's results and behaviour in every case must stay exactly as they are.

DetectionAdobeInstall first opens a fixed product-code key under Classes\Installer\Products. It calls GetValueNames on that key and checks that both "ProductName" and "Version" are present. If that fails, it falls back to scanning every product code key. For each one it again gets the value names, skips the key if "ProductName" is missing or does not contain "Adobe Reader", and skips it if "Version" is missing. The outcome is held in a bool named bl, and both paths store their value-name arrays in variables named subKeyNames. GetValueNames returns value names, not subkey names, so the name suggests the code checks for child keys called ProductName and Version. That is wrong, and it invites someone to "fix" the call to GetSubKeyNames.

The change is purely a rename. bl becomes installed, which reads naturally in `if (!installed)` and `return installed`. Both subKeyNames locals become valueNames. Each valueNames lives in its own scope, inside the first path's key block and inside the fallback loop's codeKey block, so reusing the same name is fine, just as the old name was. I'm keeping System.Array.IndexOf and the surrounding structure as they are. Switching to Contains or restructuring the loops could be tidier, but it would mix a behavioural edit into what should be a readability change.

Nothing outside the method refers to these locals, so no other code needs to change. The public signature and return semantics stay the same. A test, if one exists or gets added, should pin the three outcomes. It should return true when the fixed key has both values. It should return true via the fallback when some product's ProductName contains "Adobe Reader" and it has a Version. It should return false otherwise, including when registry access throws and the empty catch swallows it.